The reactions-parsing block in the planet collab UI uses the out variable names `result2` and `result3`. They say nothing about what they hold: the raw "reactions" value and the parsed reaction slot index. Readers have to trace each use to understand the loop. Give them descriptive names so the code is easier to review and maintain, and keep behaviour exactly the same.

The block pulls the "reactions" entry out of `aData` into `result2` and pattern-matches it to a `Dictionary<string, object>`. It then parses each key with `int.TryParse` into `result3`. That index is used to increment `_tempReactionCount` and is sent as `CustomIntData` in the `PlanetCollab_UpdateUIView` notification. The numbered names hide all of this. I'll call the first `reactionsValue`, since it is still the untyped value before the `is` check produces `reactionsData`. I'll call the second `reactionSlot`, which matches how the comments describe the indices. This is a rename only, and both variables are local to this block. There are three occurrences of the slot, and all three must change together.

I'm leaving the logic alone, including the existing comment that a numeric key outside 0 to 5 throws on `_tempReactionCount`. Changing that would be a behaviour change and belongs in separate work. No test should need to change. At most, a check that a reply with valid slot keys still raises the expected counts and one notification per key would confirm nothing moved. I still need to check that neither new name shadows another local in the enclosing method.